The Report Explorer commands for styles, formatting rules and data sources do nothing when invoked through the designer's command handler. This covers adding, deleting, editing, cloning, purging, clearing, selecting controls that use an item, and assigning a style or rule to a control. Each should act on the open report the way the other designer commands do, so these workflows can be used and tested.

The designer's command setup registers executors with commandHandler.AddCommandExecutor for sparkline, page and page setup commands, among others, and with AddControlCommandExecutor for barcode commands. No executor is registered for any of the ReportExplorerCommands IDs, so invoking AddStyle, CloneStyle, PurgeStyles, AssignStyleToXRControl, SelectControlsWithFormattingRule and the rest goes unhandled. My plan is to register a ReportExplorerCommandExecutor built on fDesignerHost, in the same way PageSetupCommandExecutor is registered: a null status handler and the true flag. One registration covers the whole group: the style commands, the formatting rule commands, AddDataSource, and both Assign commands. I use the plain AddCommandExecutor and not AddControlCommandExecutor, because these commands work on report-level collections and on the selection, not on one selected control.

The executor class still has to be written, and its behaviour is what the tests should fix. Added and cloned styles must be sited. Assigning a style that matches an existing one by its properties should reuse that style and not add another. A named new style should be added under its name. A rule must not be duplicated when it is assigned twice. SelectControlsWithStyle and SelectControlsWithFormattingRule should select exactly the controls that use the item. Purge should remove unused items and unsite them, while keeping the ones still in use.